Several Xamarin.Forms pages, DashboardPage among them, now build their layouts in code, yet they still carry XAML-era leftovers: unused using directives and the XamlCompilation attribute. This clutter hides the real dependencies and misleads readers into thinking the pages come from XAML. Clean them up without changing how the pages behave.

DashboardPage builds its UI in code, for example through CreateImageItemTemplate. Even so, it is still marked with XamlCompilation(XamlCompilationOptions.Compile), and it imports namespaces it probably no longer uses: Model, Model.Account, Resources, Views.Dialogs, Plugin.Media, Services and Controls. The attribute suggests the page is compiled from markup, which is misleading if nothing in it comes from XAML. The same pattern shows up across the other transaction and general pages. Some of those also drop their public constructors that just called InitializeComponent, and a few declare the named FlexEntry fields that markup would have generated.

For DashboardPage I'm dropping the attribute and the unused usings. I'm keeping ViewModels, Newtonsoft.Json, System.Net.Http, Xamarin.Forms.Internals, Xamarin.Forms.Xaml and Helpers. Before removing each using I still need to check that no type from it is referenced anywhere in the partial class. Another partial part, or a member that uses a type from Model or Services, could break the build. Whether this page's constructor or fields need changes also needs a look. The real test is a clean build, plus opening the dashboard to confirm its layout and item templates render as before.